ChipModel flag checks in this file, and in the other form files, use bare numbers such as 65536, 8192 and 4194304. A reader cannot tell what each flag means, and a mistyped value is easy to miss. The checks should read by meaning, with the same behaviour.

This file tests chip flags with raw integers. The dynamic-draw collection in one spot adds a chip to dynamicMapChips_ when it is dynamically drawn or, when checkTimeZone holds, when it carries 65536. The rotate handler under soft label 17 skips models with 8192 and special-cases 4194304 when buildDir_ is 1. ChipModel already exposes named flags, for example FLAG_WOODEN_DEVICE is used elsewhere. So I'm swapping each literal for its constant: FLAG_TIME_ZONE_COLOR, FLAG_ROTATE_NO and FLAG_TWO_DIR. I'm not adding per-flag helper methods, because a plain Check call with a named constant keeps the call sites uniform with the existing usage.

The same swap goes through the sibling form files for 4, 16, 512, 2048, 16384, 262144, 8388608 and 16777216. That covers FLAG_GROUND, VISIT, SELECT, BUILD_ENABLE, ATRIUM, ESCALATOR, REPLACE_NO and DESTRUCT_NO. Each constant's value has to match the literal it replaces exactly. A test should pin those numeric values so that the dynamic-draw, rotation, move and select behaviour stays identical.